The scene the spell book builds has several loose ends. Before the first upgrade, the thunder spell's cooldown does not match that upgrade's cooldown. The power-up pick-ups that broken barrels drop have no standing or pressed animation when tapped. With rear touch, the pointer layer's cursor does not follow the motion tracker. The skills eclipse on the HUD ring is given no speed. Each spell, pick-up and HUD element should behave as the game expects from the start of a stage. These pieces are also what the stage tests check.

Today the thunder spell gets its upgrade table, but nothing copies a value from that table onto its `Cooldown` component. Until an upgrade applies, the component probably keeps its default, so the spell's cooldown before any upgrade does not match `upgrades[0].cooldown`. The fix is to set the component's cooldown from `upgrades[0]` right after the table is built. That keeps the table as the single source of the number instead of a second literal that could drift from it.

The pick-up prefabs are built per `PowerUp.Type` with `PickPowerUp` and a collider, and nothing else. The scene setup is moving the spawner so it is built after `SpellBook.Build`, with caches of each pick-up loaded from `PickUps/` plus the type. That means these prefabs are now the objects the pool actually spawns, so they must be complete. I'll have `Builder.Clips` make a 0.5-second "Standing" and "Pressed" pair on each pick-up. I'll then add a `PowerUpAnimation` that holds both clips, so the tap has something to play rather than probably hitting a null clip. I still need to check that `PowerUpAnimation` only expects those two fields.

For input, the rear-touch object gets a `RaltazoPSMoveTracker` only when a `RaltazoInput` hub exists. The `RaltazoPSMoveGestures` that drives the pointer layer's cursor has no tracker assigned, so the cursor cannot follow the pad. I'll find the gestures object and give it the tracker from the input object. Both lookups can fail. If the hub is missing, `GetComponent` returns null and the gestures keep a null tracker, which is no worse than today. If the gestures object is missing, nothing is wired. I'll extend the comment above that block to say the cursor follows the tracker.

On the HUD ring, the eclipse is wired with `Builder.Wire` but its speed is never set, so it is probably zero and the eclipse never advances. Setting "speed" to 0.5 through `Builder.Set` fixes that without a new field.

Tests should pin down four things. The thunder `Cooldown.cooldown` should equal `upgrades[0].cooldown`. Every pick-up prefab should carry a `PowerUpAnimation` whose clips are its "Standing" and "Pressed" clips. When both objects exist, the gestures' tracker should be the spell input's tracker. The eclipse's speed should be 0.5.